When a node manager is swapped for a replacement that takes over its node ids, the batch commit publishes the replacement while the old manager may still be taking new calls or finishing ones already in flight. Requests can then reach the predecessor after it has been superseded. Publishing the staged types also overwrites the type tree as it stood at snapshot time, which drops subtypes that loads added to the serving tree in the meantime. The handoff should quiesce the predecessor first, let it serve again if publication fails, and keep types registered concurrently.

Today, after `m_owner.m_master.CreateAddressSpacesAsync` runs, the batch in the commit path sets `m_committed` and calls `m_owner.PublishAsync` directly. When a replacement comes from `CreateNodeManagerAsync`, the `NodeManagerHandoffCandidate` it returns is thrown away. Its `PausePredecessor` is never used, so nothing stops the old manager before the routing flips. In `PublishAsync`, `preparation.OriginalTypes.BeginPublication(preparation.TypeRevision).Complete(preparation.TypeTree)` pins the revision captured at preparation time. The candidates' loads run against the serving tree, though; the runtime node-set manager, for example, calls `Server.TypeTree.AddSubtype` inside `CreateAddressSpaceAsync`. That means the serving tree can move after the snapshot was taken.

The handoff contract is changing so that `PausePredecessor` becomes a `Func<INodeManagerHandoffPause>` in place of an `Action`. The pause object offers `DrainAsync`, which waits for the calls that were running when the pause began, and `Finish(bool reopen)`. I will collect those funcs in a new `m_pausePredecessors` list while creating managers, and only when the candidate carries one. At commit time I invoke every func so all predecessors stop admitting calls, and only after that do I drain them. If I drained each one right after pausing it, a call into a second predecessor could start while the first one drains. Setting `m_committed` and publishing happen after every drain has finished.

Failure is the hard case. If a drain is cancelled, or `PublishAsync` throws, the predecessors have to serve again, because no replacement has gone live. I track a `published` flag and call `Finish(!published)` in a finally block for every pause I obtained. On success they stay refused, since the replacement now owns their ids. The finally block walks only the pauses that were actually created. If a pause func itself throws partway through, the ones already paused still get reopened. I also need to be sure `m_committed` is written only after the drains, so that a drain failure does not leave the batch marked committed.

For the types, I will not publish against the stale revision. I call `CaptureSnapshot(out TypeTable servingTypes, out long typeRevision)` on the original table and begin the publication from whatever is current, then complete it with the staged tree. The namespace, server and factory publications keep using their preparation revisions. I should check that `CaptureSnapshot` exists on the type table with that shape. I also need to confirm that the staged `TypeTree` merges with additions made concurrently and does not simply replace them.

Tests should pin down several things. A predecessor with an in-flight call holds up publication until that call ends. New calls to it are refused during the pause. A failed or cancelled publication reopens it, and a successful one leaves it closed. Finally, a subtype added to the serving tree between preparation and publish is still present afterwards.